The mandatory-field colouring code does not compile cleanly. Its check for the Visual2008 office scheme does not resolve to the application-wide look-and-feel setting, and the scheme enum has no Visual2008 value. Mandatory and optional-mandatory fields should get the Visual2008 fore-colour swap whenever that scheme is the current one.

The colour setter assigns BackColor and then tests the colour against ControlValidationHelper.MandatoryColor and OptionalMandatoryColor. If the colour is neither of those, or the current scheme is not Visual2008, it takes the restore branch. That branch only does something when isForeColorChanged is set. The scheme test reads the bare name LookAndFeel. Inside a control class that name probably binds to the control's own LookAndFeel member, not to the static settings type in the jalsaRen.Core.GUI.Common namespace, so CurrentOfficeScheme either fails to resolve or reads the wrong object. OfficeSchemes also lacks a Visual2008 member, so I am adding that next to Blue, Silver and Black.

I will qualify the reference as Common.LookAndFeel rather than add a using alias. An alias would change the meaning of LookAndFeel for the whole file, and other code in the file may rely on the control member. The condition itself stays the same. Elsewhere, calls written in extension style on control, SetControlValue and UpdateControlBackColorByMandatoryRule, become explicit static calls on OutlookItemContainerHelper and ControlValidationHelper, probably for a similar resolution reason. A test should set Visual2008 as the current scheme, apply MandatoryColor, and check that the fore colour swaps and is restored later. Under another scheme it should not swap.